When a character is told to Walk or Run, its model plays the walk or run animation right away, even while the walker is standing still. So a character asked to walk slides its legs in place before it starts moving, or keeps striding after it stops. What I want is for Walk and Run to act as locomotion states. The model should show Idle while the character isn't actually moving and switch to the requested walk or run once its speed picks up. It should drop back to Idle when speed falls again, with the usual transition events raised each time.

Right now SetAnim plays whatever state it's given. It records old and from, calls anim.Play with the state name, resets stateTime and raises the transition events. SetSpeedNormalized only stores SpeedNormalized and pushes the "Speed" float to the Animator. Nothing connects the requested state to whether the walker is moving, so Walk and Run loop from the moment they're requested, whatever the speed. The fix is to remember what was asked for separately from what is playing. I'll store the requested state, move the actual entry (old/from capture, Play, currentAnim, stateTime, events) into a helper, and choose the displayed state from both the request and the speed.

I could try solving this in the Animator with Speed-driven transitions. But currentAnim, stateTime and OnTransitionEnded/OnTransitionStarted are all kept in code and depend on anim.Play, so gating in code keeps them consistent. SetAnim enters Idle when a locomotion state is requested while SpeedNormalized is under a small threshold (0.05). SetSpeedNormalized compares speed to the same threshold. It only re-enters when the request is Walk or Run and the target differs from currentAnim, which avoids restarting the clip every frame. It doesn't touch one-shot or Idle requests, so an attack isn't cut off by a speed change. Variations are applied once, before the choice, so they still take effect even if the model first shows Idle. The requested field starts as unset, so nothing reacts to speed before the first SetAnim. The early return on a missing anim now comes before the gating logic.

One edge case is a one-shot that returns to Idle after its length. That path probably doesn't update requested, so it still needs a look to confirm a stale Walk request can't re-enter locomotion afterwards. Tests should pin down these cases. SetAnim(Walk) at zero speed leaves currentAnim as Idle. Raising speed past 0.05 enters Walk with one transition. Repeated speed updates don't re-enter. Dropping speed returns to Idle. Speed changes leave one-shot states alone.